The recipient-suggestion code for the email compose view has XML doc comments and inline comments full of bare issue numbers in parentheses, like "(#23, #24, #64)", "(#26)" and "(#36)". They point at an external tracker that readers of the source can't see, so they add clutter without explaining anything. The same thing turns up in other view models, in both English and Korean comments. The comments should read as plain explanations of what the code does and why, with every tracker reference gone and the wording otherwise kept. Behaviour must not change.

The file holds the RecipientSuggestion record and its helpers: the Initial and HasDisplayName properties, IsAlreadyAdded, the query method that ranks contacts by prefix match and then by containment with message frequency as the tiebreaker, ExtractContacts, and the row-navigation helper that skips already-added rows. The comments on these explain the behaviour well. Many of them also end a clause with a bare issue reference such as "(#26)" or "(#24, #26)", or put one mid-sentence, as in "already in the field under construction (#36) — the row…". Those numbers mean nothing to someone reading the code. They will also go stale if the tracker moves or gets renumbered.

I'm only editing comment text. I'll delete each reference and leave the surrounding sentence alone, which means keeping the em-dash clauses and punctuation intact. When a reference ends a sentence, such as "messages they've exchanged with (#26).", I'll drop the parenthetical and close the sentence normally. When it sits before a dash or a following clause, like "(#36) — the" or "(#26, #31). With…", I'll remove it and make sure the spacing and sentence break still read naturally.

I'm not going to rewrite the comments more broadly, even where some could be tighter. Mixing a content rewrite into a reference cleanup would make review harder and could quietly change the meaning of a documented contract. The navigation helper's summary is one of those, and it calls itself "the whole navigation contract, unit-testable". The `see cref` to EmailTool.ParseNameAddresses is a real code reference, not a tracker reference, so it stays. The wider project has the same pattern in the NetworkCanvasViewModel files and in MainUIViewModel's ReloadCoreAsync. There I'll clean out "의견 #49", "(#71)", "#46:", "(#338)", "(#170)", "(#31)", "(#345)" and "(#87)" in the same way. One section banner refers to a plan document and PR label, "PR4-1, C3 — PLAN4-1-organization-detail.md §2 D3", and that reference should go too. A leftover generic "(의견)" that carries no number can stay, because it isn't a tracker pointer.

There are edge cases to watch. I must not touch a `#` that belongs to code, such as a string literal or a format placeholder, and I must not touch `#region` directives. Only comment text is in scope. I also need to keep the XML doc comments well-formed so nothing breaks the documentation build.

No test needs to change, since the compiled output is the same. The existing unit tests for the ranking and navigation helpers should still pass unchanged. It is worth a quick search afterwards for the remaining `(#` or `#<digits>` patterns inside comments in these files, to confirm the cleanup is complete and consistent.